When the tempo slider in the metronome page is dragged and released several times, the delayed restart can go wrong. An older restart's callback can dispose the newer pending timer, and then playback never resumes after the last move. The slider should restart the sound exactly once, about a second after it settles.

Each slider move disposes the pending `timer` and assigns a new one-shot `System.Threading.Timer` with a 1000 ms delay. The callback marshals `Play` to the main thread and then calls `timer.Dispose()`. But `timer` is the shared field, read when the callback runs, not when it was created. Disposing a timer does not stop a callback that is already running. So a callback can fire, and a new move can then replace the field before the callback reaches `Dispose`. In that case the old callback tears down the new timer, and the final restart never happens.

The fix is to capture the timer instance in a local, `restart`, assigned alongside the field. The callback then disposes only its own timer. I prefer this to adding locking around the field because each callback only needs to clean up itself. A test should drive two moves with the second landing while the first callback runs, then check that `Play` still fires about 1000 ms after the last move.